In the audio conversion routine of Sound Loader, two local names are misleading. The file extension is held in a variable called `strExtent`, and the result of each `String.Compare` call is held in `confirmOperation`. Neither name says what the value is, and `confirmOperation` hides that it is only a comparison result. Rename them to describe their contents and match the project's type-prefix naming convention, so the extension dispatch is easier to read. Behaviour must not change.

The conversion routine takes the substring after the last '.' in `strAudioFile` and upper-cases it, so the match ignores case. It keeps that in `strExtent`. It then runs `String.Compare` against "WAV", "MP3", "WMA" and "OGG" in turn, reusing one int each time, and enters a branch when the result is zero. That int is called `confirmOperation`, but it confirms nothing; it is just the comparison result. `strExtent` reads like a typo for "extension". Most of the other locals in this method use a type prefix followed by a meaningful noun, as in `intLastChar`, `strHFile` and `strAudioTempFile`. So I'll rename them `strExtension` and `intCompare` and update every use in the four comparison blocks.

I'm keeping the change to names only. Replacing the chain of compares with a switch or an ignore-case `String.Equals` would be cleaner. However, it would alter control flow and fall-through between the independent `if` blocks, which goes beyond what's being asked. The conversion test that loops over "mp3", "ogg" and "wma" also uses `strExtent` as its loop variable, so I'll rename it there for consistency. Its assertions should stay untouched: each format still converts successfully and produces an output of about 11300 bytes, within 1130. That pins down that dispatch still works for lower-case input. A WAV case would be worth checking too, if it isn't already covered elsewhere.